When linking a VK account fails, because the server refuses the link or the call throws, the client still keeps the new VkId and the VK name, last name and sex in memory. That shows unconfirmed data to the user. A failed link should leave the client's VK id and names exactly as they were.

Today VkAuthorize sets VkId and then fills Name, LastName and Sex from the VK lookup before it calls the server. If the sync response is not a success status, it returns false. If the inner call throws, it catches the exception and returns false. If the lookup itself throws, it rethrows. In all three paths the mutated fields stay as they are, which the doc comment even states, so the object looks linked while nothing was persisted. Only the success path writes the cache to disk.

I capture the four values on entry and restore them on each failure path: the non-success return, the inner catch and the outer catch before rethrow. I don't defer the assignments until after the server answers. The request body is built from the mutated properties, so snapshotting is the smaller change. The doc comment needs to say the fields are restored. A test should take a client with names and Sex set, make the server refuse the link, and assert that VkId, Name, LastName and Sex come back unchanged.